The RS232 monitor window only reads the port for a brief moment after Monitor is clicked, then stops and closes the port. Any text the table sends after that first instant never appears. The window should keep showing incoming port text for as long as it is open. Closing it, with Return or the close box, should stop monitoring and release the port so a later Monitor click starts cleanly.

Today btnMonitorRS232_Click opens the port with m_AMC.OpenAMC, enables tmrReadCommPort, sleeps for 200 ms and runs one Application.DoEvents pass. Then its finally block disables the timer and closes m_AMC. The timer can therefore tick only during that single DoEvents pass, and a tick can only fall there if the interval has already elapsed. Anything the table sends later is lost. The sleep-and-pump approach is the cause. Lengthening the sleep or looping DoEvents would only stretch the window and block the UI. Instead, I'll leave the timer running on the form's own message loop. I'll move the cleanup into the catch, so that a failed open still stops the timer and closes the port, and into a handler for the form's Closed event.

The Return button already disables the timer and calls Close. That path and the close box both raise Closed, so one handler covers both. A test should set the timer interval above 200 ms, to 400, so that the first read comes after the click has returned. It should then show that the text through "Job end" still arrives, and that after Return the AMC's m_Port is null.